When a saved adapter name is restored into the adapter combo and it matches the first entry, adapter monitoring never starts. Index 0 is treated as "nothing selected" even though it is a real adapter. The first adapter should behave like any other. That way a saved choice of it resumes monitoring.

Right now the code sets comboAdapters.Text to the saved value. It then only calls ExecuteItemAction and ProcessItemWith when SelectedIndex is 1 or above. Setting Text leaves SelectedIndex at -1 when nothing matches, so -1 is the only "no selection" value. Excluding 0 silently drops the first adapter. NetworkAdapters is indexed in the same order as the combo, so index 0 is a valid lookup. The fix is to test for SelectedIndex >= 0. I also need to correct the comment so it no longer describes index 0 as excluded. OnAdapterListLoaded has the same < 1 guard and needs the same change to < 0, or the two paths disagree.

Edge cases: a saved name with no match must still do nothing, because -1 fails the check. The lists must stay in step, or the index reads the wrong adapter. A test should restore the first adapter's name and assert that monitoring starts with NetworkAdapters[0]. It should also check that an unknown name starts nothing.